The startup code hardcodes the vendor's home-info service base address in two places: the resource lookup and the home-info query. A deployment that needs a different service endpoint, such as a test server or a relocated host, must be recompiled. The base address should be set in the application configuration so endpoints can change without a rebuild.

Right now the startup block inside the try calls CreateGetHttpResponse twice with literal URLs. Both share the same base path. The first calls getValueByType?type=1 and pulls the serverIP out of the "ip" field. The second, when versioncode and version are non-empty, calls queryHomeInfo with the language and versioncode. Because the base is baked into the source, the service can't be retargeted without a build. I'll read the shared base from ConfigurationManager.AppSettings under a "HomeInfoAddress" key and append the endpoint name to it. That keeps the query strings, and the language and versioncode concatenation, exactly as they are.

The config value has to end with the trailing slash, since I concatenate the endpoint name directly onto it. If the key is missing, AppSettings returns null. The string then becomes just the relative endpoint, and the request likely throws inside the existing try. The app.config needs the new key with the current base, and the project probably needs a reference to System.Configuration if it doesn't have one yet. A test should confirm that both requests go to configured-base + endpoint, and that startup behaves sensibly when the key is absent.